This special control refers to its index control through a member called `btq`, an unclear name that reads like noise. It is used in value-change handling, in registration of the "Master" control and the tab attributes (value map, algorithm map, profile name), and in unregistration. It should use the same `IndexCtrl` member the rest of the code already uses for the index control, with the doc comments matching. Behaviour must stay exactly the same, so the class reads clearly and the event wiring refers to a known member.

Today the class uses `btq` in three places. In `OnValueChanged`, after the base call, it checks whether the changed control is `btq`. If so, it reads `btq.Get(s_valueMap)`, takes it as a `ValueMap` or converts a non-`ValueMap` value through its string form, and returns early when no value map results. That early return skips `SetValueChanged`, so the profile stays unchanged. In `RegisterControl`, both the "Master" branch and the `s_tabControlAttributes` branch detach `OnValueChanged` from `btq.valueChanged` and then attach it again, which keeps one subscription when a control is registered twice. Unregistration detaches the handler in both branches, each guarded by a null check on `btq`.

The trouble is the name. `btq` says nothing about what it holds, and the same class already reaches the index control another way: the "Master" unregistration branch uses `iDynControl.IndexCtrl.IdIndex`. Every use of `btq` treats it as that index control: it raises `valueChanged`, it answers `Get` for the value map, and it is compared against the control that changed. So the member the class should name is `IndexCtrl`. I probably also need to check that `btq` resolves to a declared member at all, because a stray identifier like this may simply not compile.

I am renaming every use, not adding a field that aliases the index control or looking it up from the incoming `iDynControl` in each method. A second field could drift from the real index control. Using the sender's `IndexCtrl` inside `OnValueChanged` would break the comparison, because the test is "is the changed control this class's own index control", not something that depends on the sender. The straight rename keeps every condition, the detach-then-attach order, the null guards on unregistration and the early return exactly as they are.

The doc comments name `btq` too: the one on `s_tabControlAttributes`, the one on `OnValueChanged`, the one on `RegisterControl`, and the inline comment about skipping `SetValueChanged`. They should say `IndexCtrl` so the prose matches the code. No other logic in this class needs to change. I still need to confirm that `IndexCtrl` is reachable from this class with the `valueChanged` event and the `Get` method the code calls on it. Other files change alongside this one, so I will rebuild the whole project rather than trust this file alone.

A test should pin down the behaviour the rename must preserve. Registering the "Master" control twice, or a tab attribute twice, must leave exactly one handler on the index control's `valueChanged`, so one change gives one `OnValueChanged` call. A change on the index control with no value map must leave the profile unchanged. A `ValueMap` value, or a string that converts to one, must go on to `SetValueChanged`. Unregistering must detach the handler, so later changes no longer reach the class. Unregistering when the index control is null must not throw.